The SamplerBase helper that maps a fraction of a span's size-weighted length back to a position parameter has an opaque name. Call sites in the mesh builders and samplers are hard to read and review. The helper should get a descriptive name that says what it does, and its behaviour should stay exactly as it is.

In EdgeMeshBuilder, each layer's position is (layer + 1) * step with step = 1.0 / n_layers. That position is remapped through SamplerBase.fzd only when rate and limit are both positive. The same happens in the second layer loop that feeds FillCallSites. The name fzd says nothing about the mapping. The SamplerBase summary describes it as turning a fraction of the weighted length into the position parameter, where the sizes grow geometrically. I'm renaming it to ParameterAtFraction so every caller reads as what it does. A wrapper or alias would leave two names for one thing, so a straight rename is cleaner.

This is purely a rename. Arguments, guards and results stay the same, and the comment that cites SamplerBase.fzd has to follow the new name. Every other caller, and any other cryptic names in these files, still needs checking. The build will catch any reference I miss. A test should confirm that layer fractions are unchanged for positive and non-positive rate/limit, and that equal sizes return the fraction itself.